In NemesisCombatController, the code that fetches the nemesis and its NemesisController uses one- and two-letter local names: `n`, `nC`, `c`, and `e` for a transform found by name. The affected paths are the tutorial start handling for the DailyDemon and Running tutorials, CutsceneDone, and the enemy dissolve cutscene. These names make the blocks harder to read and review, and each block uses a different short name for the same thing. I want clear, consistent, descriptive local names throughout these spots, with no change in behaviour, so future edits are less error-prone.

In the tutorial-start branches for TutorialId.DailyDemon and TutorialId.Running, the code calls Seltalio.data.NemesisData.GetNemesis() and stores the result in `n`. It null-checks it, fetches the NemesisController into `nC`, and null-checks that too. DailyDemon then calls ExecTutorialPathRun03 and MoveTrainTo(3). Running calls ExecTutorialPathRun01. CutsceneDone does the same fetch. If the nemesis is non-null and inactive, it activates it, gets the controller into `c`, and enables it when present. In the dissolve cutscene, `e` holds the result of FindInChildren("charName_spine_low_jnt"), which then feeds `effectBile`.

The problem is readability, not behaviour. The controller gets two names (`nC`, `c`), and `e` says nothing about being a spine joint transform. I'll use `nemesis` for the GameObject and `nemesisController` for the component everywhere. I'll rename `e` to `spineJoint`, since the string it searches for names that joint. I considered pulling the repeated "get nemesis, get controller, null-check" pattern into a helper. I'm keeping this a pure rename instead, so the control flow, including each null check, stays exactly as it is and the review stays trivial. A helper could come later as its own change.

The edge cases are name collisions. These are locals, so I need to check that `nemesis`, `nemesisController` and `spineJoint` don't clash with a field or another local in the same or an enclosing scope. That matters most inside the nested cutscene code, where `ec` and `cutsceneObj` already exist. Having both tutorial `if` blocks declare `nemesis` is fine, because they are sibling scopes. If the class has a field named `nemesis`, the locals would shadow it, and that needs a quick look. Nothing outside this method body refers to these locals, so no other file has to change.

Tests should confirm that nothing moved. Starting the DailyDemon tutorial should still run tutorial path 3 and move the train to stop 3. Starting the Running tutorial should still run path 1. CutsceneDone should reactivate an inactive nemesis and enable its controller, and leave an already-active nemesis alone. The bile effect should still use the spine joint when it exists and null when it doesn't.